A test in the FacilityInspection tests calls DataTrance("P1") on the IPC object and then polls the parts list box for up to ten seconds. If that remote call never returns, the whole test run hangs. The test should fail cleanly within a bounded time instead of blocking the suite.

Right now the test creates the form's IPC channel through reflection and gets a proxy to BuzaiSend with Activator.GetObject. It then calls meshMapTool.DataTrance("P1") directly on the test thread. Only after that call comes back does it poll partsListBox, with a ten-second deadline, until the selected row's Name is "P1". That deadline covers the polling and not the remote call. The call probably goes through the form, which may need its message loop to marshal work. If nothing pumps that loop, or the channel stalls, the test thread blocks with no end.

I'll run the call inside Task.Run and assert that Wait(TimeSpan.FromSeconds(10)) returns true. A hang then becomes an ordinary assertion failure. Ten seconds matches the budget the polling loop already uses. I'm not adding a timeout to the channel itself, because that would mean changing production code. If the task faults, Wait rethrows, so real exceptions from the call still surface. A task that times out keeps running in the background, which is acceptable in a test. The polling that follows stays as it is.